The pattern-loading code names its '/' split array `EmtySpaceSeparator`. The name is misspelled, and it is also wrong: the character does not separate empty space. It separates the cells of a pattern line, and each cell has the form "ItemIndex^RepeatCount/". The same misleading name appears in PatternManager and PoolManager. Anyone reading the file format gets confused. Please give it a name that matches what it does, with no change to parsing behaviour.

Both PatternManager and PoolManager load the ArrayData text asset and parse it the same way. They split the text into lines on '\r' and '\n', then split each line on '/', then split each piece on '^' to get ItemIndex and the repeat count. The '/' array is called `EmtySpaceSeparator`. The comment above it in PatternManager already says each cell is "ItemIndex^RepeatCount/", so the array's real job is to separate cells. The name is a typo and also describes the wrong thing. I'm renaming it to `CellSeparator` so it sits naturally beside `LineSeparator` and `DataSeparator`.

This is a local variable in each method, so the rename only reaches its declaration and the two `Split` calls that use it: the one on `Each_LineItems[0]` that sets the row count, and the one inside the loop. I'll do both files together so they stay consistent. Other copies of this parsing block may exist elsewhere and probably need the same treatment, so I'll search for the old name. The character, the `RemoveEmptyEntries` options and the indexing stay exactly as they are. A short or malformed line still throws, just as before. No new test is needed, but an existing ArrayData load should still produce the same PatternArray contents and dimensions.